Tests can only tap a HUD element for a single frame. They have no way to hold a touch, so they cannot check held touch input, for example that keeping a finger on player 1's right pad walks the player right. The test helper and the script's touch command should both support holding a touch for a given number of seconds.

Today the Touch helper in GameTest maps the component's position through hud.hudCam.WorldToScreenPoint. It then plays "touch X Y", which the script runner turns into a touch that lasts one frame. That is enough for pressing a menu button, but it is not enough for a movement pad, which has to stay down across many frames before the player moves a measurable distance. I'm adding an optional seconds argument that defaults to 0. When it is positive, the helper emits a third number and the runner holds the touch for that long. Zero keeps the old two-number command, so existing callers are unaffected. The format uses the invariant culture, so decimals like 1.5 still parse.

The runner needs a matching change. With three tokens it should run for the given seconds instead of one frame. In both cases it should lift the touches and then run one more frame, and the header comment should document the new form. For tests, one should check that a plain touch still presses the new-game button in touch mode, and another that holding P1's right pad for 1.5 seconds moves player 1 more than one unit right.